The 3D commands coming over from 002 select with filter names the shared selection-filter enum does not have: block references, ellipse arcs, mesh triangles, a body's faces/edges/vertices, points with meshes, and faces with polyline/circle/arc curves. They need those names, each meaning the same selection as the existing filters it corresponds to, so they compile and select correctly.

The enum already carries aliases for other products' vocabulary. ExternalBrep maps to Brep, IntactOnly and ExcludePlanes map to AnyEntities, and there is a section for 004's names. The ported 002 commands, such as WorkplaneOnFace, expect their own names: Block, EllipseArc, Triangle, SubItem, PointMeshall and FacePolyCircleArc. I will add those as aliases built from existing members: AllBodies, AllCurves, Mesh, Face | Edge | Vertex, AllPoints | Mesh, and Face | AllCurves. I will not add new bits, because no underlying selection capability is new, and aliasing keeps the picker logic unchanged.

Some of these are broader than their names. EllipseArc becomes every curve, and Triangle becomes all of Mesh, so the picker will not narrow to ellipse arcs or single triangles. The aliases must be equal in value to their combinations. A test should check that each new name equals its combination and that existing members keep their values.